Passing a byte array as a command parameter breaks today. The array gets split into one parameter per byte, so blobs cannot be bound. A collection parameter that contains a null element also throws instead of binding a null. Separately, after a connection is closed it still holds its last transaction. Blobs and null elements should bind correctly, and closing a connection should release its transaction.

The parameter-flattening loop treats any IEnumerable other than string as a collection and adds each element as its own parameter. A byte[] is IEnumerable, so a blob becomes a run of byte parameters instead of one value. The fix that matches the existing string carve-out is to exclude byte[] the same way. I considered checking for arrays in general, but that would stop real parameter lists passed as arrays from being flattened. Inside the loop, element.GetType() throws NullReferenceException for a null element. I'll compute elementType as null when the element is null and guard the KeyValuePair unwrap with a null check. A null then goes down the else branch, which probably adds it as a plain null parameter.

In Close, _apiConnection is cleared, but _transaction is left set. The field is otherwise only released by TransactionClosed, so a closed connection keeps pointing at a stale transaction. I'll clear it at the end of Close and update the comment in BeginTransaction to name both release points. Tests should cover three cases: a byte[] binds as a single blob parameter, a list holding null binds without throwing, and _transaction is cleared after Close.